The card model is much longer than it needs to be. Every score property on a card repeats the same compare, assign, notify and mark-dirty code. The handler that keeps an item on the unsaved list while it is dirty is copied into both cards and card sets. The attribute parsing helpers are wordy. This makes the code tedious to read and easy to break when a field is added. I'd like the card code trimmed to the essentials while loading, saving, change notification and unsaved-item tracking behave exactly as they do today.

Today `Card` wraps a card element. Its constructor adds `Root` face elements until there are two, then builds the front and back `CardFace`. It reads `Status`, `EF`, `IV`, `Iteration`, `LastViewed` and `NextView` from attributes, with defaults of "New", 2.5, 2 and 1. It subscribes `Card_PropertyChanged`, which adds the card to `ModifiedItemsContainer.Items` while `IsDirty` is set and removes it otherwise. Each score property has a hand-written setter that returns early on an equal value, stores the value and calls `Changed`, which raises the notification and sets `IsDirty`. `LastViewed` and `NextView` also raise "SpacedStatus". `Save` writes the attributes with the invariant culture and round-trip formats, then saves both faces.

The repetition is the problem. `CardSet` carries an identical dirty-list handler, keyed on the same property name returned by `h.av.arg(12552)`, whose meaning is unclear. The fix is to lift the shared pieces into `EditingBase`. That means a generic set-and-notify helper that reports whether the value changed, and a single call that registers an item for unsaved-list tracking. Inside `Card` I add a small `Change<T>` that uses `CallerMemberName`, calls the shared setter, and only then sets `IsDirty`. That keeps the old order: notify first, then mark dirty. The notification names stay the property names, as before. `LastViewed` and `NextView` raise "SpacedStatus" only when the change went through, which matches the early return they have now.

I could keep per-property setters and just shorten them, but that leaves the duplication in place. Putting the dirty-list logic in the base class also lets `CardSet` drop its copy. The parsing helpers shrink to expression bodies, with `EF` parsed inline. The null checks go away because `TryParse` already returns false on a null string. The face setup becomes a loop that adds `Root` until there are two, then reads the list. This yields the same first and second faces as collecting them up front.

There are a few edge cases. The shared setter probably compares through `EqualityComparer<T>.Default`. For `double` that treats NaN as equal to NaN, whereas the current `==` never does. I need to check which comparison the base helper uses and make sure `EF` cannot become NaN in a way that matters. The unsaved-list helper must react to the same property notification the old handlers used, or cards will stop appearing on the list. Date parsing must keep `RoundtripKind` so saved "o" strings load back with their kind.

Other code changes with this. `Card.CreateElement`, `Card.ElementName`, `Card.FaceElementName` and `CardFace.RichTextBoxElementName` go away. `CardSet.AddCard` and the `Cards` getter must build or match the elements themselves, with the literal names "Card" and "Root". Any other users of those constants still need a look. `CardFace` and `Settings` get the same trimming, and in `Card` and `CardFace` the `using static` imports replace the `System.Globalization` ones.

Tests should pin down several things. A card element with no attributes and no faces loads with the old defaults and gains exactly two `Root` children. Save followed by reload round-trips every score, including null dates and a fractional `EF`. Setting a property to its current value raises nothing and leaves `IsDirty` alone. Setting a new value raises the property's own name, plus "SpacedStatus" for the two date properties. A dirty card or set appears once in `ModifiedItemsContainer.Items` and leaves it when cleaned.